Scan-related code often needs a complete bill, header plus entry rows, given only its form ID and internal ID. The barcode service helpers have no shared way to do this, so each caller builds its own metadata lookup and filter. A common helper is wanted.

This helper class already holds shared routines for barcode features, such as reading the barcode system parameters for an organization and form. Nothing here loads a bill by its internal ID, though. The new scan and task helpers work with source and target bills, so their callers probably need this. I'll add a static method that takes the context, form ID and ID, and returns the loaded data objects. It will call BusinessDataServiceHelper.Load with a null field selector so the whole bill, entries included, comes back.

I don't want to hard-code the key column, because forms can name it differently. So I read the form metadata and take EntryPkFieldName from the first entity in BusinessInfo.Entrys, which should be the header. I then build a head-entity OQL filter of that key equal to the ID. The ID is a long, so formatting it straight into the filter is fine.

If the ID doesn't match anything, the result should just be empty, and callers must handle that. An unknown form ID will probably fail when the metadata is fetched. A test should check two things: loading a known bill returns one object with its entry rows filled in, and a missing ID returns nothing. The calling sites also still need to be checked to confirm they use this method.